Two spawner bugs need fixing. After the player dies, an enemy batch that is still spawning keeps adding enemies to the scene. Separately, the "rush the player" routine does not reliably rush far-off enemies or report how many it rushed. Both distort late-game and game-over behaviour.

SpawnEnemy takes a spawnVector and pulls an enemy from enemyPool without checking where it is meant to go. When the player is gone, the position calculation probably falls back to Vector3.zero, so enemies from a batch that is still spawning keep appearing. I'll treat a zero vector as "no position" and return null before touching the pool. Callers already handle null because the pool can be exhausted. A test should kill the ship, call SpawnEnemies, run a few seconds, and check that the active mine count stays the same.

The rush loop reuses enemiesRushed as its index. Every enemy it inspects therefore counts, even ones within 40 units that are skipped, so the limit of maxEnemiesToRush runs out early and the return value is inflated. I'll index with a separate i and only count enemies that actually receive RushPlayer. The loop still stops at the end of activeEnemies.